Several local variables across the WelroZa code have cryptic or misleading names such as d, b, s, am, a, and bDisable for a flag that actually enables. They should be renamed to the project's descriptive German-prefixed style so the code reads correctly and is easier to maintain, with no change in behaviour.

In the clipboard paste handler, the data object from Clipboard.GetDataObject is held in a one-letter variable d. It is null-checked, and then its Bitmap data is cast and assigned to the selected PictureEdit's Image. GetData returning null clears the slot. A failed cast lands in the catch, which clears it too. Nothing is wrong with the logic, only the name. Elsewhere the same pattern recurs. There are bare b flags, a count command object named count, and am used both as a FormMain pattern variable and as a day count. The worst case is bDisable, which is assigned to btnAktion.Enabled and so means the opposite of what it says.

I am renaming d to inhalt here and giving the others descriptive names across the affected files. I am not restructuring any logic, and no other lines in this method need to change. Each rename has to cover every use in its own scope, including the pattern variable in the MdiParent check, so that everything still compiles. Because behaviour must stay identical, the existing paste cases still apply. Pasting a bitmap, pasting non-bitmap data and pasting with an empty clipboard should each give the same result as today.